The test driver that steers the car toward power-ups misses prizes that spawn between two lanes. It credits such a prize to only one lane, so the car often drives past it. Prizes sitting between two lanes should count as reachable from either neighbouring lane. Then driven test runs can reliably collect the wanted power-up, now that the first prize no longer appears on the first frame.

In `Partida`'s driving loop, each capturable within 40 units ahead adds to `extra[c]`, where `c` comes from `Consola.Carril(z)`. That gives the wanted prize (`idBuscado`) +10 and any other prize −3, but only for the single lane the z value maps to. A prize spawned between lanes is then scored on one side only. The steering can pick the neighbouring lane, which would also take the prize, or miss it altogether. Once `GeneradorObjetos` stops forcing `proximoObjeto = 0`, prizes come at random distances, and that bias probably makes the collection test flaky.

Instead of rounding to one lane, I loop over the 4 entries of `variablesGolbales.carril` and score every lane whose centre is within 1.75 of the prize's z. A prize midway between two lanes then counts for both. Traffic handling still uses `Carril`. The test should check that no capturable exists on the first frame. It should find the nitro in any `poderes` slot, not just slot 0.